Guest ages come out one year too high whenever the birthday has not yet come round this year. This happens both in the grid's age column and in the age box next to the date-of-birth picker. Staff rely on these numbers, so age must count only completed years. A guest born in December should not show as a year older in June.

Both places work out age the same way. The grid loop takes the "DOB" cell and the form handler reads dtpDOB.Value when the picker is checked. Each subtracts the birth year from DateTime.Now.Year and writes the result into the "AgeTextBox" cell or txtAge. That is only a difference of years. It ignores month and day, so anyone whose birthday is still to come this year is counted as a year older. I could compare Month and then Day by hand, or go through TimeSpan and divide days by 365.25. The day comparison is fiddly and the division drifts near birthdays. I'll keep the year difference and step it down by one when the birth date is later than today shifted back by that many years. Comparing .Date values keeps the time of day out of it.

AddYears turns Feb 29 into Feb 28 in non-leap years. So someone born on Feb 29 is counted a year older on Mar 1, which seems reasonable. A birth date later than today would give a negative age, and this step does nothing to stop that case. The two copies need the same change so they stay in step. Tests should check the day before, the day of, and the day after a birthday, plus a Feb 29 birth date tested in a non-leap year.